Each screenshot capture creates a new full-screen GPU texture and drops the previous one without releasing it. The same happens to the new texture when its format check fails. Repeated captures, such as one per split-screen pause, steadily leak graphics memory. Captures should release textures they no longer use.

The capture code runs after resetting the viewport to defaultViewport. It then allocates a new Texture2D as large as the back buffer, in Bgr32. If the format check passes, it copies the back buffer data in and assigns the texture to screenShot. Whatever screenShot held before is simply overwritten, and Texture2D holds unmanaged resources that the garbage collector does not promptly free. In the else branch the freshly created texture is orphaned and screenShot becomes null. I dispose the old screenShot right before allocating the replacement, and I dispose listTexture2d in the else branch.

One edge case is the catch block, which sets screenShot to null. If it fires after the old texture is disposed, nothing stale is left behind, but a texture allocated before the throw probably still leaks; that path needs a separate look. I also need to confirm that nothing else holds a reference to the old screenShot, for example a draw call in the same frame. A test should run several captures in a row and check that the earlier textures report IsDisposed.